The menu screens (main menu, campaign selection, new campaign, per-mission launches, quick battle and arcade) route by menu flow values that the shared settings enum does not declare. Menu XML and GUI sequences cannot name these destinations, so the front end cannot be built or navigated end to end. The enum needs every menu action and mission destination the GUI uses, while the existing quick-battle and arcade values keep working.

Today `FlowControl` in SentinelSettings ends at the quick-battle range (`qb_start` to `qb_end`) plus `ArcadeCampaign`, `SurvivalLevel1`, `ArenaLevel1` and `ArenaLevel2`. The GUI sequences already switch on names like `Settings_Campaign_1_Tutorial`, `ResumeQuickstart` and the `Settings_Campaign_Mission_*` entries. They are also gaining cases for `NewCampaign`, `ChooseMaleCampaign`, `ChooseFemaleCampaign`, `ChooseMultiplayer` and mission 17. The new start-campaign screen is reached through `ShowNewCampaign` or `ChooseNewCampaign`, and the main menu needs `Continue`, `Options`, `Credits`, `Exit` and `Backout`. I am declaring all of these in the one enum rather than inventing a separate menu enum, because `MenuSettings` content already stores its options as `FlowControl` values.

I append the new members after `ArenaLevel2`. That way the numeric values of the existing members stay the same, in case any content or saved state stores them as integers rather than names. I end with `Sequence_Max` as a count sentinel. Other code should probably not treat it as a real destination, and that still needs a look wherever flows are iterated. Menu XML assets also need checking so their option names match these spellings exactly. The main menu test should pin that the first option resolves to `Continue`, that selecting it without a save leaves the menu open, and that moving down reaches the other listed flows.